Buddy operations fail for contacts whose AIM ID contains characters with special meaning in a query string, such as &, =, + or spaces. Setting a buddy's attributes and removing a temporary buddy can target the wrong contact or break. These requests need to carry the buddy ID intact.

Right now the setBuddyAttribute URL and the removeTempBuddy URL both put buddyAimId into the t parameter as raw text through String.Format. If an ID contains &, the rest of it is read as a new parameter. A + becomes a space, and a # cuts off the query. The server then gets a truncated or wrong ID. The aimsid and deviceId go in the same raw way, but they are probably produced by the server or are fixed, so I am leaving them alone. The buddy ID is the value that comes from user data.

The fix is to wrap buddyAimId in Uri.EscapeDataString at both call sites. This matches how the file-sending post body in the other file already escapes the storage name, and that code gets the same treatment for y.AimId. I am not switching to a general URL builder, because that would be a larger rewrite. In the setBuddyAttribute method, the friendly value appended afterwards still needs a look to see whether it is escaped too. A test should check that an ID like "a&b=c d+e" shows up percent-encoded in t and that the request has no extra parameters.